The audit trail does not word web API operations properly. When someone creates an asset, the log entry should read "admin created asset" followed by the asset's name, and it should carry the asset's id. The trouble is that the web API names its operations and components differently from the rest of the auditing code. It uses names such as Add, Insert, Assets, Releases and Processes. These come through as values of their own, so they never match the wording rules or the per-component setup. Every name the web API uses should be treated as the same operation and component that the rest of the audit code knows.

Right now AuditAction and AuditComponent give each spelling its own member. Add, Insert and Created are separate from Create. Assets is separate from Asset. Releases and Processes are separate from Process and Package. The wording code switches on Create, Update and Delete. The component setup I am about to key by AuditComponent.Asset, Process and the others would also look up the singular names. An entry the web API records as Assets/Add therefore probably misses both of them, and ends up with no text and no entity id. That mismatch is the cause.

I could add a translation table from each web API name to its canonical value, or add more case labels. Instead I will make each synonym an enum alias of its canonical member, for example Add = Create, Releases = Process, Processes = Package, QueueTransaction = Comment and Config = Settings. Parsing the web API's name then gives the canonical value directly, so every switch and dictionary lookup matches without extra code. The data layer's entry actions Added, Modified, Deleted and Unchanged stay distinct. A few controllers name operations by those, so the wording switch needs Added beside Create and Deleted beside Delete.

There are edge cases to check. Any switch elsewhere that has both an alias and its target as case labels will no longer compile, so I need to search for those. Calling ToString on an aliased value may give either name, so any code that stores or displays the enum by name needs a look. Dropping the distinct members also renumbers the later canonical members such as Associate and Start. If the values are persisted as integers, existing rows may shift meaning, and I need to check that. Tests should pin down that creating an asset through the web API logs "admin created asset <name>" with the asset's id as EntityId.